The drag scripts store the grab point under unclear or misleading names. In DragMap it is a bare `xx`, and elsewhere names like `dragStart1` or `dragStartCard` hold offsets, not start positions. The field names should say what each value is, so that anyone reading or fixing the drag code doesn't misread it.

In DragMap, the field `xx` holds the horizontal gap between the touch point, projected at depth 5f, and the parent's x position when the drag starts. During the drag, that gap is subtracted from the current touch x so the parent follows the finger without jumping to it. The doc comment already explains this, but the name tells a reader nothing. I'm renaming it to `dragOffsetX`, which matches the comment and makes clear that only the x axis is used. Behavior must stay the same, including the shared 5f depth in both handlers.

The same confusion shows up in the sibling drag scripts. DragGodPage and DragCardPage call their offsets `dragStart1`, `dragStart2`, `dragStart3` and `dragStartCard`, which sound like start positions and could be mixed up with `pos1` through `pos3` or `cachePos`. DragAvatar calls its offsets `dragPos1` through `dragPos3`. DragDisGod is the worst case. `dragStartGod` holds the grab offset, while `dragStartCard` holds the original localPosition used for the 100-unit snap-back check. I'll swap these so the offset is `dragOffset` and the start position is `dragStartGod`, and I'll update every use in Start, the drag handlers and drag end. All of these are private fields, so the renames shouldn't reach beyond each class, though any serialized references still need a look. A quick manual drag on each screen should confirm that nothing moved.